Several calls in this spreadsheet code use member names that say nothing about what they do. The resolver's stream-opening call is `nkl`, and the entity decoder's decode call is `nkh`. That makes the image-loading and text-decoding paths hard to read and review. These calls should read descriptively, with no change in behaviour, to match the naming used across the rest of the codebase.

In the picture-handling paths, when a descriptor has no data (`descriptor.GetData() == null`), the code asks `fileResolver.nkl(ref source, descriptor.GetExtension() + source)` for a stream. One path returns early when that stream is null; the other passes it straight into `AddStream`. `DecodeEntities` calls `aoh.EntityDecoder.nkh(value)` when the value contains the marker from `FeatureFlags.atbh(121014)`. The names are unclear, and a reader has to guess what each call does. The members are being renamed project-wide: `OpenStream` for the resolver method and `Decode` for the decoder, with siblings such as `AppendDecoded`, `IndexOf` and `GetResourceNumber` elsewhere. So this file only needs its call sites updated to match.

I will change only the names and leave arguments, the `ref source` parameter and the null handling exactly as they are. The second picture path still passes a possibly null stream into `AddStream`; I won't touch that here. Every other caller of `nkl` and `nkh` has to move in the same change or the build breaks, and the compiler will catch any I miss. No new tests are needed beyond the existing ones: image insertion from a resolved stream and entity decoding should still give the same results.